The editor-model and library code is full of casts that do nothing, such as `(object)0`, `(object)string.Empty`, `((IField)field).Name` and `(CommandItemCollection)null`. They add clutter, make the field-definition setup harder to read, and hide the casts that actually matter. Remove them without changing behaviour.

In `NewGuidFieldDefinition` and `NewSourceFieldDefinition` the default value passed to the `DomainFieldDefinition` constructor is cast to `object` explicitly. The parameter probably already takes `object`, so the literal boxes implicitly and the cast adds nothing. The same pattern runs through the sibling engineering-library editors, the gutter and pond editors, and the library's field-definition factory. There, `((IField)x).Name` is written where the variable's static type probably already exposes `Name`, and a typed `null` is passed as the last argument of `NewDomainFieldDefinition`.

Dropping these casts is only safe where it does not change overload resolution. Before removing `(CommandItemCollection)null`, `(int)0`, `(IModelingElementManager)mgr`, and the `IProjectApplicationModel` cast before `ProjectManager`, I still need to check that no second overload or ambiguous member would now bind instead. The `(IEditField)` casts on `DefaultValue` and `(IEnumeratedField)` are real downcasts, so they stay. No new tests are needed. The existing editor tests should still produce the same field definitions and the same default values, for example 0 for the ID fields and an empty string for the source field.